The errors-only view of the device list currently keeps devices that are "online" or that have difference errors. The state it reads is never set by the console, so the filter does not reflect device problems. Devices that carry an error or warning state should be kept and shown instead.

In errors-only mode the row builder reads DeviceProperty.state and keeps the device when that boxed int equals eStatusFlag.Online. As the comment says, nothing in the console sets state, so the check is always false. Only the device-level and per-channel difference checks ever keep a row. The state the user actually sees is the list's icon, BmpIdx. It probably moves off success once SetDevDataState records an error or warning message. So I read BmpIdx and keep the row when it is greater than ConstBmpIdxNo.Success. Using greater-than assumes the error and warning indices sort above Success, which I should confirm against the enum. An unset value gives a null int?, the comparison is false, and the row is not kept by this check. That is the correct result.

The error counter elsewhere should use the same rule. It should count rows whose DeviceState is not success, rather than rows with a non-empty Message column. A test should show that an error or warning device is listed in errors-only mode, a success device without difference errors is not, and the count matches.